Only some of the special programme laboratory types have a read-back test today; EARSVet, the WHO GLASS ESBL TriCycle, GLASS EGASP and the Elretia lab have none. Each of these should be covered, so that a broken round trip for any of them is caught.

The test class already has a `ProgrammeLaboratoryReadBack` helper that takes a `SpecialLabTypes` value. A set of one-line `[Fact]` methods call it, one per programme, ending with `CyretixLaboratory` for `SpecialLabTypes.CYRETIX`. The enum values `EARSVet`, `WHO_GLASS_ESBL_TriCycle`, `GLASS_EGASP` and `ElretiaLab` probably exist in the enum, but no test passes them to the helper. So nothing checks that a laboratory of those types reads back correctly.

I'll keep the existing pattern and add one named `[Fact]` per type, right after the Cyretix test. A single `[Theory]` with inline data would be shorter, but it would break from how the neighbouring tests are written. Separate facts also give a clear name in the output when one programme fails. I should check that each enum member name matches exactly and that the helper needs no extra setup for these types. Each test should pin down that writing and reading a laboratory of that type gives back the same laboratory.